The flow layout manager for the RecyclerView reports that it can scroll vertically, but dragging the list does nothing. When the wrapped rows of items are taller than the view, the lower items can't be reached. The list should scroll up and down within the bounds of its content, never past the top or the bottom. Its position should also be kept sensibly when the layout is recomputed.

At present `CanScrollVertically` returns true, but `ScrollVerticallyBy` is not overridden. RecyclerView therefore consumes nothing and the children never move. `OnLayoutChildren` already places items row by row, accumulating `offsetY` and adding the last row's `maxHeight`, so after the loop it knows the full content height. It passes that to `SetMeasuredDimension`. I'll keep that total and a current scroll offset in fields. On each scroll I'll clamp `dy` so the offset stays between 0 and the larger of 0 and content height minus `Height`, then shift every child with `OffsetChildrenVertical` and return the consumed amount. That lets edge effects and nested scrolling work. With no children the method returns 0.

I'm not recycling and re-adding views per scroll, because this manager lays out all children up front. A plain offset is the smallest change that fits. Relayout places children from the top again, so after computing the total I re-clamp the saved offset and reapply it. That keeps the position when content shrinks without going past the end. Tests should cover clamping at both ends, content shorter than the view (no movement), and an offset that survives relayout.